The version comparison result names are a mess. The same idea, "this version is older than that one", appears under many different member names across the serialization and version-up code. In this file, the two routines that map a file version to a version-series byte test each threshold for the wrong direction. With thresholds checked in ascending order, any version above 1.12.0 is put in the oldest series, and older versions fall through to the newest one. I want a single, consistent set of comparison result names used everywhere. These two routines should give old files the old series and new files the new series.

Both routines check the current version against 1.12.0, then 2.1.0, then 2.2.0, in that order, and the first match wins. Right now each test asks whether the result is `Bigger`, and the comment says "the first version that the current one is bigger than wins". With ascending thresholds that cannot be right. A file at 2.5.0 is bigger than 1.12.0, so it stops at the first branch and gets series 1. A file at 1.5.0 is bigger than none of them, so it drops to the else branch and gets the newest series. The mapping is inverted. The chain only makes sense if each branch means "current is less than this threshold". So I am switching all three tests in both routines to `IsLess` and rewording the comment to match.

This is part of a wider cleanup. Other call sites use a mix of names for the same outcomes: `FirstLower`, `VersionIsSmaller`, `RESULT_LESS_THAN`, `Older`, `Smaller`, `OldVersion`, `Left`/`None`/`Right`. They are moving to `IsLess`, `IsBigger`, `IsSame` and `IsOnlyCCDifferent`. I would rather fix the direction here as part of that rename than keep an alias that hides the bug. The enum itself and any remaining callers still need a check so nothing references a retired name.

On boundaries, a version exactly equal to a threshold is not less. So 1.12.0 gets series 2, 2.1.0 gets the 0201 series or 3, and 2.2.0 gets the 0202 series or 4. A result of `IsOnlyCCDifferent` also falls through to the next branch. That seems intended, but it is worth confirming. The two routines must stay in step, because the biggest-supported byte has to agree with the series picked for the same version.

A test should feed both routines versions below, at and above each threshold. It should check the byte values 1, 2, 3 and 4, and the matching series methods.